When the person resources view initializes successfully, it attaches another CollectApiService to the server object even when one is already there. A repeated init can then leave duplicate collect services. Attaching should match InitApiSerice: a single service, with the language still set afterwards.

In the success branch of the init callback, the view calls AddComponent<CollectApiService>() directly on ResClassifyComponent.Instance.GetServerObj(), with no check for an existing component. It then calls ResInfoConfig.Instance.SetLanguage with LocalizationManager.CurrentLanguageCode. Because AddComponent always adds a new component, running this path again stacks another CollectApiService onto the same object. The existing comment already says this path differs from InitApiSerice, which checks for presence first.

I plan to look up the component with GetComponent<CollectApiService>() and add one only when that returns null. The language call stays unconditional, so a re-init still refreshes the language. Removing an existing service and adding it back would reset its state for no reason, so I'm keeping the guard pattern InitApiSerice already uses. The same unguarded add appears in the public resources view and in the public resources plugin's ready path, so those need the same guard. A test should run init twice and confirm there is exactly one CollectApiService on the server object and that the language is applied.